Several loops in the audio manager name their loop variable `var`, both over the music channels during a crossfade and over the clips loaded from the music and SFX resource folders. `var` is a contextual keyword in C#, so the code compiles, but it reads as an implicit type declaration and is confusing to maintainers. Give these loop variables descriptive names so the code reads clearly. Behaviour must not change.

The crossfade coroutine walks `musicChannels` and collects every source other than `MusicSource` into `downs`. It then lowers their volume by `startVolume * Time.deltaTime / FadeTime` each frame while `downs[0].volume > 0`, and then stops them. `LoadAllMusic` and `LoadAllSFX` iterate `Resources.LoadAll<AudioClip>` results and add each clip to the `music` or `sfx` dictionary under its name. Every one of these loops calls its variable `var`. That is legal because `var` is only contextual, but at a glance `var.volume` or `music.Add(var.name, var)` looks like a type keyword being misused. I'll rename to `channel` for the AudioSource loops and `clip` for the AudioClip loops. Those names match the element types and the surrounding vocabulary ("music channels", "loadedAudioClips").

This is a pure rename within each loop's own scope. No signatures, fields, or control flow change. The fade arithmetic, the `downs.Count > 0` guard and the stop pass stay as they are. So do the dictionary `Add` calls, including the existing comment that duplicate clip names make `Add` throw. I'm not touching that behaviour here. Each rename must cover every use inside its loop body so nothing still refers to the old identifier. The other loops in the file may also use `var`, which is worth a quick search to keep naming consistent. There is nothing new for a test to pin down. The project compiling is the real check, and existing audio behaviour should be unchanged.